A new EDS created with File > New writes OrderCode with no value. That empty entry does not match what the rest of the file uses for its numeric device-info defaults, which are "0". A new file should carry a real default OrderCode. The round-trip test should still show that the only difference after save and reopen is this one field.

In the Eds.ObjDir device-info defaults, OrderCode is set to string.Empty. Its neighbours, ProductNumber, RevisionNumber and the BaudRate entries, are all "0". A fresh File > New document therefore saves "OrderCode=" with nothing after it. I want to change that default to "0". I am keeping the key itself, because it is one of the profile's mandatory entries. I am only giving it a value.

The J22/J23 test opens the saved file again and compares the two saves text for text. I expect the empty OrderCode to read back as its default 0 when the file is reopened. So the second save holds "OrderCode=0" while the first save may still hold "OrderCode=", and the strict equality breaks. I will loosen the assertion only for that one key. Before comparing, the test turns "OrderCode=\r\n" into "OrderCode=0\r\n" in the first file's text. That still pins every other line of the round trip. I will update the comment so the exception is explained.